The game entities refer to the same things by different names. The map position is called boundingPosition in Wife and f in Farmer, Bear and Bullet. Directions appear as RIGHT, Direction.RIGHT, NORTH and Control.UP. This makes the code hard to read and easy to get wrong. The wanted outcome is that every entity uses one clear, shared set of names for map position, direction and animation state.

In Wife's constructor, the map bounding box and the sprite position are both built from boundingPosition, and orientation is set to RIGHT. In Update, parallax is computed from boundingPosition.Y minus the camera's Y, with the offset and divisor depending on the branch: +128 and 864f in one, +96 and 800f in the other. Any negative result is clamped to 0. Other entities do the same work with a field named f, and directions come from Direction.*, NORTH, or Control.UP. I am settling on mapPosition for the base position and DIRECTION_* for facing. For the Farmer, input and animation values get clearer suffixes: Control.UP_KEY, STANDING_ANIMATION, WALKING_ANIMATION.

This is a pure rename, so none of the arithmetic should move. The Left/Top box offsets, the parallax constants and the clamp all stay exactly as they are. The base class that declares the position field and the direction constants has to change at the same moment, or nothing compiles. Control's key constants and any other entities and files that still use the old names need a look too. The compiler will catch most leftovers. What it won't catch is a case where two old constants had different numeric values and were used as if they matched, so I'll check that the DIRECTION_* values line up with the Control key values wherever Farmer copies one into orientation. A test should confirm that Wife's bounding box, sprite position and parallax come out the same for a given x and y before and after the rename.